The cue lead-time bounds (0.5 to 3 seconds) are written as separate literals in settings normalization and in beep playback. If someone changes one and misses the other, saved settings and actual beep timing drift apart. The limits should be defined once so both places always agree.

Right now Settings normalization clamps o.Lead to .5 through 3 and rounds it to one decimal, falling back to d.Lead when the value is not finite. CueSound separately clamps Lead to 0.5 through 3 and divides by the beep count to get the gap, falling back to 0.5. The two ranges match today only because the same numbers were typed twice. I'll put MinLead and MaxLead on ReferenceOptions and use them in both places. In CueSound I'll use MinLead as the non-finite fallback too, since 0.5 is the lower bound. Settings keeps d.Lead as its fallback, because that is the documented default, not a bound. There are probably other lead literals, such as a slider range in the UI, that still need a look.

Behaviour should stay exactly the same. A test should check that values below and above the bounds clamp to MinLead and MaxLead, that NaN and infinity fall back to d.Lead in Settings, and that the beep gap equals the clamped lead divided by the clamped beep count.